Reading the configuration from a GDP04 device more than once in the same session piles up rows. Emergency phone number entries and external device entries from the previous read stay in their lists, and the new ones are added alongside them. After a failed read, the read-in-progress state also seems to stay set. The SMS service centre number is decoded wrongly, so valid numbers come out garbled or are rejected. Each read should show exactly what the device holds, a failed read should leave the screen in a usable state, and the service centre number should match what is stored.

When the background read completes, the handler walks m_MDLConfigInformation.EmergencyPhoneNumbers and adds a PhoneNumber row to SC_PhoneNumbersList for each one that parses. It fills xtraScrollableControl1 with ucExternalDevice entries from m_CLRFDevices, or adds one empty entry through AddRFDevBut_Click when there are none. Nothing clears the controls left by an earlier read, so a second read appends a second set. I'll remove only the controls of those two types, walking each Controls collection from the end so removal doesn't upset the indices. That leaves the add buttons and anything else in the panels alone, where calling Clear() on the whole collection would wipe them too. I use Dispose rather than only Controls.Remove, because disposing a child control takes it out of its parent and also frees its handle. The clearing for external devices has to run before the zero-count check, or the placeholder entry would be disposed straight away.

In the error branch m_ReadOperation is never reset. It is probably a flag marking a read in progress, so a failed read leaves later logic thinking a read is still running. I'll set it to false at the start of that branch, before the message boxes. Whether the success path resets it properly still needs a look.

The service centre number is built with buf[6] + buf[5] + … + buf[0]. buf is indexed by char, so those + operators add the character codes as integers instead of joining the digits. Convert.ToInt64 then gets one small sum, and a number reversed from seven characters becomes meaningless. Building a string from the seven characters in reverse order and parsing that gives the intended value. The length check, the positive check and the exception text stay as they are. Non-digit characters will still make Convert throw, which the surrounding code already treats as a bad number.

Tests should cover two reads in a row: the phone and device lists should each hold exactly the entries from the second read, and only one empty device entry when no devices come back. After a failed read, m_ReadOperation should be false. A seven-character buffer holding digits in stored order should decode to the reversed digit string as a UInt64.